The note filter settings page still treats its item as the old MidiEditorPayload type. The item type it edits has been replaced by VelocityGateFilterItem. The page needs to accept that item and edit it again, because opening it now either fails to compile or throws on the cast.

Right now NoteFilterPage's constructor casts the incoming FilterItemBase to MidiEditorPayload and stores it in the readonly _payload field. The summary and the constructor comment both describe the page as editing a MidiEditorPayload. The filter item that carries the channel mask, velocity range, velocity delta, target channel and event flags is now VelocityGateFilterItem, so this cast is wrong. I will retarget the field type, the cast and the two comments to VelocityGateFilterItem.

The controls in CreateView and ApplyViewState read and write _payload's members. Those member names probably match on the new type, but I still need to check each one compiles against VelocityGateFilterItem. The hard cast keeps its current behaviour: passing any other item type throws, and the comment says so. Whoever builds this page for a filter item probably needs updating to pass the new type. A test should construct the page with a VelocityGateFilterItem and confirm that a control change, such as velocity min, is written back to the item.